Accepting or rejecting a friend request on the request list screen makes the player's existing friends and sent requests disappear from the friend data held in memory. After accepting one request, the friend list should hold the earlier friends plus the newly accepted one. After rejecting a request, the friends already kept should stay. Right now the screen can show a friend count that the stored list no longer matches.

SetScrollObj fills mFriendList from FriendManager.Instance.GetFriendReceiveList(), which holds only received requests. Both the accept and reject handlers remove the tapped entry from that local list. They then call SetFriendInfo(this.mFriendList.ToArray()), which replaces FriendManager's whole friend data with what is left of the received list. So every friend and every sent request is dropped, and the accepted person does not become a friend at all. friend_num is raised separately, so the count shown ("Friends 2/…") looks right while the list behind it is wrong. Merging the full set back before calling SetFriendInfo would work, but it rebuilds everything just to change one entry. The received list is probably a new list that holds FriendManager's own entry objects. If so, I can change the entry in place and remove it from friend_info directly. I need to confirm that, and also check that friend_info supports Remove by reference.

On accept, I set mFriendList[dataIndex].status to FRIEND before the RemoveAt, while the index still points at the right entry. The entry then stays in FriendManager as a friend. On reject, I remove that same object from FriendManager.Instance.friend_info, also before the RemoveAt on the copy. The friend_num clamp stays as it is. The host test should check that after an accept, GetFriendList() names both Aria and Bram. It should also check that after a later reject, the friend list count is still 2.